The IE-style separator drawing reads IEPainter.LayoutMetric15 and IEPainter.LayoutMetric16. Numbered names like these say nothing about what each value does, so the painter code is hard to follow and easy to get wrong. These metrics should carry names that describe their role, and drawing must not change.

Right now the IE separator code sets the line's Y to BorderArea.Y minus IEPainter.LayoutMetric16. It sets the start X to BorderArea.X plus LayoutMetric15 and the end X to BorderArea.Right minus LayoutMetric15. So one metric is a vertical offset above the border area, and the other is a horizontal inset used at both ends. The comment has to spell that out, because the names don't say it. I'll rename them to BorderOffsetY and BorderInsetX and update the comment to match. The same renaming is going on elsewhere, for example EditArrowWidth and ToolSeparatorGap in other painters. I'll rename only the metrics whose role I can pin down from where they are used, and leave the rest numbered.

The fields are declared on IEPainter in another file, so the declarations and every other reference there need the new names too. I still need to search for any remaining uses of LayoutMetric15 and LayoutMetric16. The values have to stay exactly the same. A test or visual check should confirm that the separator's start point, end point and Y position are the same as before, including the adaptive-menu case where AdaptiveUICounter is zero or less.